The index profile control sends a plain GenProfile request, so its settings (show empty or null rows, composite, exclude nulls from combined totals) never reach the server. It should send an IProfile request carrying those settings. Also, dimensions added to an already-built profile should appear immediately and calculate when the control is shown.

Right now the base profile's BuildCall always creates a bare AGenProfile, so this index profile subclass can only tweak the request after the base has built it. The index-profile options live only in the saved definition and never go out with the call. Rather than override BuildCall wholesale, I'll have the base call a virtual factory, NewCall. This subclass then returns an AIProfile set from showEmptyOrNullRows and the two checkboxes. The base keeps filling in project, name, fields and target set, so nothing has to be duplicated. AIProfile needs AGenProfile.Serialize to be virtual so it can set "method" to "IProfile" and add its three flags. Its reply is read the same way as GenProfile's.

AddConstructedDimension currently only adds the field to the list. During construction that is enough. Outside it, I want ShowFields to run at once, so the base must expose ShowFields as protected, and Calculate to run on Loaded. One open point: each such call adds another Loaded handler. A test should check the serialized method name and the flags, and that no refresh happens while constructing.